Order details misbehave in several ways. If an adjustment amount has a fraction, such as 10.5, the "[(old+added)-subtracted]" line never appears and the details can fail partway through. Refreshing an order a second time does not reload its status, and the status buttons disappear. Opening a not-yet-picked-up Taker order from the schedule list does not give the food prepared button its grey colour. When loading details fails, the loading spinner stays on screen forever. Fractional amounts should show, refresh should work every time, and a failed load should not leave the screen stuck.

The adjustment checks pass each of OldOrderTotal, AmountToBeAdded and AmountToBeSubtracted to Convert.ToInt32 and compare the result against zero. Convert.ToInt32 on a string only accepts whole numbers, so "10.5" throws. In the helper that builds the adjustment text, the throw is swallowed and the line is simply not shown. In GetOrderDetails the same check sits inside the English and Arabic branches, so the exception probably goes to the outer catch. That catch only logs. It skips the rest of the method and leaves the loader shown above in place. A fractional adjustment therefore blocks the whole details screen.

I'll switch all three places to Convert.ToDecimal, since these are money amounts and decimal keeps them exact. I'll pass CultureInfo.InvariantCulture because the app also runs in Arabic, and the server text uses "." as the decimal point whatever the device culture is. The empty-string guards that come first in GetOrderDetails stay. A null value still converts to zero and fails the > 0 test, the same as before. I did think about using TryParse so that nothing throws. The existing code already treats a throw as "don't show it", so keeping the Convert-and-catch shape changes less. I still need to check that System.Globalization is imported in the file.

Refresh breaks because ClearView nulls Order and SOrder. The branches after it choose the id and OrderStatusId based on which of the two is set, so with both null the old id stays and the status buttons stay hidden. I don't want to change ClearView itself, because other callers probably depend on it clearing everything. Instead I'll keep Order and SOrder in locals before the clear and put them back right after it, before the loader appears. Then the branches can set the ids, status and buttons again. That is why a test should refresh twice in a row and expect "Refresh Completed" both times.

The Taker colour check reads Order.IsPickedUp directly. An order opened from the schedule list has only SOrder, so that line throws into the catch and the button never turns grey. I'll use Order when it is set, and otherwise SOrder.IsPickedUp. If both are null, the expression counts the order as not picked up, so a Taker order still gets the grey button instead of throwing. That seems acceptable, but it is worth remembering.

The outer catch in GetOrderDetails will also call HideLoader, so any failure releases the screen. That includes a null response and an OrderDate with no space, where DatetimeArray[1] is out of range. The comments that said the loader stays up, or that 12.5 is ignored, need rewording to match the new behaviour. There is one early return before the loader is shown. If something throws there, HideLoader runs without a loader on screen, so I should look at how IPopUp handles that case, though it is probably harmless.

For tests, I'll post an adjustment with amountToBeAdded 10.5 and amountToBeSubtracted 3 on an order whose old total is 30. The details should show "[(30+10.5)-3]". After going back, the row should show 37.5, and opening the order again should still show the adjustment text. Together with the double refresh, this covers the decimal parsing and the restored Order and SOrder. The loader-hide path is harder to trigger, so it is probably better checked by hand.